DescomplicaViewModel still uses "policy" names: the `policy` field, the `GetPolicy` method and the comments that mention them, even though the page shows the Descomplica content fetched from `GetDescomplica`. The names mislead readers, so they should match what the view model actually shows. The page's behaviour must stay exactly the same.

Today DescomplicaViewModel keeps an observable `policy` field, so the generated property is `Policy`. Its `GetPolicy` method builds a MoreService from `appConfiguration` and assigns `await moreService.GetDescomplica()` to `Policy`. On an exception it shows an alert and returns, so the property keeps its old value. The naming probably comes from a privacy-policy view model, and it hides what the class really does. I'll rename the field to `descomplica`, which makes the generated property `Descomplica`, and rename the method to `GetDescomplica`, so it matches the service call. I'll also update the constructor summary and the catch comment. The logic stays the same, including the early return on failure.

The `[ObservableProperty]` source generator changes the public property name. That means every binding to `Policy` has to change as well. The page XAML probably binds to it, and I still need to check that, because a stale XAML binding fails silently instead of breaking the build. The code-behind's `OnAppearing` calls `viewModel.GetPolicy()`, so it changes to `GetDescomplica()`. At the same time I'm correcting the converter doc comments to name Styles.xaml instead of App.xaml. A test should confirm that calling `GetDescomplica` fills `Descomplica`, and that on failure the previous value is kept.